The end-to-end tests that launch the game program cannot find its build output when the solution is built with an artifacts path. They only search the source-tree layout. They should locate the program in either layout so the program tests run under both build setups.

The property in GameProcess that finds the program's directory walks up from AppContext.BaseDirectory until it reaches the folder holding KingsValley.sln. It then picks Release or Debug by checking whether the base directory contains a Release segment, and builds the path from there. That assumes the conventional per-project bin folders. A build with --artifacts-path puts every project under a shared bin folder, so the program sits beside the tests at bin/KingsValley/<configuration>. The solution-relative guess misses it.

I plan to check the artifacts location first. I take the tests' own base directory, go up two parents, step into KingsValley, and reuse the tests' leaf folder name as the configuration. I accept that folder only if KingsValley2.dll exists there. Otherwise I fall back to the existing solution walk, so conventional builds keep working. Probing for the dll avoids picking a stale or unrelated folder.

Edge cases: the two Parent! dereferences assume the base directory is at least two levels deep, which should hold for any test output. A trailing separator on AppContext.BaseDirectory does not make the leaf name empty, so that needs no check. Tests should launch the program under both layouts.